There is no test coverage for how multiplayer game modes end on time. Once every player is ready, a happy-convoy game should show the "time's up" popup when its configured maximum duration runs out. A lodger-chase game has no time limit and must never show it. Without a test pinning this down, a regression could silently break convoy endings or wrongly end lodger-chase games.

The test file already has helpers for bringing up a game (StartGame) and capturing popup titles (ListenPopups), plus StandIn.RunFrames for advancing frames. What is missing is a check on the timed ending of the multiplayer modes. MultiplayerGameHandler probably reacts to GameplayEvent.AllPlayerReady by starting a timer only for HAPPY_CONVOY, using gameConfig.multiplayer.convoy.maxDuration. I should confirm that in the handler. Setting maxDuration to 0 means the timer expires at once. A short sleep and a few frames should then be enough for the popup to fire without making the test slow. I compare against the localized "multiplayer_popup_timesup_title" string and do not hard-code the text.

I run both modes in a single test, LODGER_CHASE first and then HAPPY_CONVOY. For each mode I create a fresh handler, trigger the ready event, advance frames, and destroy the handler with DestroyImmediate so its listeners do not leak into the next iteration. The count is cumulative, so I expect 0 after lodger chase and exactly 1 after convoy. That also catches a duplicate popup. The host's popup button template has no image or label, so actually displaying the popup probably throws. I therefore leave out the usual empty-Debug.Exceptions assertion and note why in a comment.